The pliers item script no longer lines up with the engine's scripting API. It imports ItemManager, LocationManager and MapManager as namespaces, but they are now types whose members it must reach. It also still uses enum values that have since been renamed: the wield rating, the melee damage type, zoning types, room purposes, rarity tiers and visibility weights. The pliers should load again and keep showing up in the same kinds of places, the same number at a time, and be just as visible as before. Item scripts are shipped as mod examples, so each one should compile against the current API.

Right now the pliers script pulls in Tortevik.ItemManager, Tortevik.LocationManager and Tortevik.MapManager with plain using directives. It then builds the pliers with a WieldRating of OneHand and a MeleeDamageType of Pierce. Three distribution rules follow: a rare one for ResOrLight bathrooms, an UncommonHigh one for Employment bathrooms and an UncommonLow one for Employment toolsheds. Each of those rules uses the Visible, MostlyVisible and NearlyHidden visibility weights. Those names come from the older vocabulary. The sibling scripts I'm fixing (screwdriver, cooking items, welder) show the engine now treats these managers as types. So the imports must become using static, and the enums use new names. For example WieldRatings.Easy, MeleeDamageTypes.Piercing, ZoningTypes.Residential/Industrial/Commercial, Purposes.Hygiene/Storage/Eat/Sleep, Rarity.Rare/Uncommon, and visibility weights High/Low.

I'll follow the same mapping the screwdriver script uses, so that tools stay consistent with each other. OneHand becomes Easy, and Pierce becomes Piercing. ResOrLight becomes Residential, and Employment becomes Industrial. BathToilet maps to Hygiene, and Toolshed to Storage. Both UncommonHigh and UncommonLow collapse into Uncommon. For visibility, Visible and MostlyVisible both go to High, and NearlyHidden goes to Low. I could try to keep the finer rarity and visibility gradations somehow, for example by adding new enum members. But the other scripts have already accepted the coarser scale, so inventing values here would split the API.

One edge case is that collapsing the tiers loses information. The Employment bathroom rule was UncommonHigh and the toolshed rule was UncommonLow, but both now read Uncommon. That is a real balance change, but it matches what the screwdriver conversion does. The Rare rule for residential bathrooms stays Rare. Every rule keeps its min and max quantity of 1 and 1. DamageFar, DamageNear and DamageClose keep their values of 0, 5 and 5. The ToolProperties and WeaponProperties aliases still point at Tortevik.ItemManager.Item, so they should keep resolving once ItemManager is a type. I'll have to confirm that nested-type alias still compiles.

Other files need the same treatment: the screwdriver, the cooking items and the welder. The welder also drops its ItemActionEvents and CharacterManager imports, and more item scripts probably need the same changes. In some of them ItemValue and Loudness names also change (Medium becomes Average, Quiet becomes Low). The pliers script doesn't touch those here, but I should check whether it sets them elsewhere in the file.

A test should load the pliers script against the current API and check that it compiles. It should also check that the item registers with Easy wield rating and Piercing damage type. Finally it should check for exactly three distribution rules, with the zoning, purpose, rarity and visibility values listed above and quantities of one.